When a run ends and the game goes through the restart screen, the main menu is wired into that screen as well, so the menu can show up over a run that should simply continue. After a restart, the new run should start with no main menu present and the player resting back on the track. This matters because the after-run flow should lead straight into play.

The host scene setup wires the same menu object into both start-screen controllers: Scene1 and Scene2 each get the result of Menus(Cam). Scene2 is the restart screen, and the run follows it directly, so it should not own a menu. I plan to give the menu only to Scene1. The after-run test should then check two things. The player, found by the "Player" tag, must sit between 0.5 and 4.5 on y, which means back on the track and at rest. Play.Find("Menu/MainMenu") must return null. The test already checks that the game has started and the player is not dead.

In the lucky-wheel builder, the wheel, the button, the "NotWin" overlay and the "Karakter" sprites are created through the Sprite<T> helper. That helper probably does more setup than just adding the component, and I want these objects to get only the bare OTSprite and OTAnimatingSprite components through Add<T>. I still need to check what Sprite<T> does and whether anything else uses it, so nothing else loses setup it depends on. The rest of the wheel setup stays as it is: the animations assigned through Anim, the AudioSource components, the lamps and win lights, and the final SetActiveRecursively(false). Other files change with this, so I will re-run the after-run test once everything is in place.